Season checks across the world code compare CurrentSeason with bare numbers 0 to 3. Nothing in those comparisons says which number is which season, so the code is hard to read and easy to get wrong; one cloud-layer comment labels season 1 as spring. Every such check should name the season it means, and each season's behaviour should stay exactly as it is today.

In this file the sun-glare switch gives 0 → .5, 1 → 1, 2 → .3, and 3 or default → .5. The star-pulse override zeroes the value in season 3 and follows VignetteManager.VignetteStarPulse in season 2. Movement is scaled by 1.25 in season 1, and a positive speedFactor is halved in every season except 1. Whether each number is spring, summer, autumn or winter is known only from scattered comments. Elsewhere a cloud-layer case reads "case 1: //spring", yet the rest of the code treats 1 as the fast, lively season. I will name the values once, as Spring 0, Summer 1, Autumn 2 and Winter 3, and use those names at every comparison.

I will make the names integer constants rather than an enum. CurrentSeason is probably used as an int elsewhere: it indexes mAudioManagers, it is assigned to TerrainRenderer.CurrentTextureIndex, it is reduced with % 4, and it is compared with >=. Plain int constants keep all of that compiling without casts or changes to signatures. The same replacement is needed in the world's season-change code, the cloud layer, the aurora, the trees, the critter behaviours and the transition gate. I should also name winter's 3.5 start hour. The existing comments here that say "season 3" and so on can stay. A test should pin each season's sun-glare factor, the winter zero and autumn vignette override for the star pulse, the summer 1.25 movement boost, and the halving of positive speedFactor outside summer, to confirm nothing has shifted.